Users want one-click chart trading: placing limit, stop and stop-limit orders by clicking the chart with a chosen Ctrl/Shift/Alt combination, gated behind a disclaimer they must accept. The shared mouse-gesture matching and the pop-up button are being extended to support this. Panels that have nothing to do with trading, like this bars panel with its context-menu and add-element-at-price clicks, must keep behaving exactly as they do today.

In OnTryConsumeClick the bars panel asks AdShortcutKeys.MouseGestures.IsGestureModifiers whether the clicked Control/Shift/Alt state matches PopUpContextMenu, which opens the pop-up menu at the clicked price and bar, or AddElementAtPrice. The constructor also builds the pop-up button from a menu callback and AdResources.Image_BarsPopUp_3. To support order-placement gestures, IsGestureModifiers gets a fourth boolean argument and the pop-up button constructor gets two more arguments. Neither has a default, so every caller has to change, including this one, the alerts button strip and the composite panel.

This panel places no orders, so I pass false to both gesture checks. That probably means "not in an order-placing context", so these clicks match as they do now. I pass null for both new constructor arguments, which probably keeps the button free of whatever extra behaviour they enable. I could try to work out here which modifier combinations are taken by trading gestures, but that check belongs in the shared helper and the settings form's validation, not in each panel. I still need to read the helper to confirm that false really means unchanged matching.

A test should confirm that with trading off, each modifier combination still opens the context menu or adds an element at price exactly as before. It should also show the pop-up button still opens its menu.